Loot rolls that land on an entry of type None are supposed to drop nothing for that roll. Instead, the same random number falls through to the next entry with a higher cumulative threshold, so that entry drops more often than configured. Drop rates should match the configured weights, with None acting as an empty result.

In the roll loop, each roll draws randomNum in the range 0 to maxDropValue and walks dropValues, which look like cumulative thresholds, looking for the first index where randomNum is below the threshold. The condition also requires that entities[j].type is not EntityType.None. So when the roll lands in a None slot, the whole condition is false and there is no break. The loop then keeps going, and the next entry whose threshold is above randomNum wins. The None weight is effectively handed to whatever entry follows it. The comment even describes this as intended, but it contradicts the idea of None meaning "nothing".

To fix this, I separate the two checks. The threshold test alone decides which slot was hit and always breaks. The None check only decides whether anything gets added to returnEntities. I considered a `continue`, but that still falls through to the next entry, so it would not help. A None entry in the last slot now also drops nothing, which matches the behaviour before. A test should fix the random value inside a None band and assert that returnEntities gets nothing for that roll.